Several dynamic stat kinds used by perks and dynamic powerups always resolve to zero today: kill count as damage, damage taken as damage, item count by category, and the value/secondary-stat/widening variants. Items built on them do nothing in play. Each should resolve to the same live value as its closest existing counterpart: kills, times hit, weapons carrying the category tag, and the secondary-value ratio. That way designers can author these effects and see them scale.

The stat resolution code has two switch statements over DynamicStatID: one for perks and one for dynamic powerups. Each ends with a default branch that returns 0f. So any enum member without a case, such as KillCountAsDamage, DamageTakenAsDamage, ItemCountByCategory, ValuePowerUpStat, UsingSecondaryStatID or Widening, silently yields zero. The fix is to route these members into the existing cases as fall-through labels. KillCountAsDamage goes with EnemiesKilled (_dpsTracker.KillCount). DamageTakenAsDamage goes with HowOftenHitted (_takeDamaged) in the perk switch. The powerup switch has no HowOftenHitted case, so there DamageTakenAsDamage gets its own case returning _takeDamaged. ItemCountByCategory shares the weaponCategory tag count. The other three share the PowerupRatioScale branch, which returns 0f when secondaryValue is 0f.

I'd rather stack case labels than copy bodies, so the shared semantics stay in one place. The catch is that any later change to the counterpart also changes these new kinds. The new kinds only get meaning in their powerup or perk definitions. I still need to check that other files apply the "as damage" semantics wherever the value is consumed, and that the enum members exist. Tests should confirm each new ID returns the same value as its counterpart in both switches. In particular, DamageTakenAsDamage should follow _takeDamaged, and the ratio variants should return 0 when secondaryValue is zero.